The player level-up tests overlap. The pickup scenario lands exactly on the threshold, so it never shows that leftover experience carries over. A second test has to set currentExp by hand to cover that. One end-to-end pickup test should prove both.

The pickup test collects two exp balls from the scene. After the first it checks 25 on both the counter and the bar. After moving to 5.5 and waiting 0.2 it expects currentExp 0, toLevelUp 70, one skill point, a bar at 0 of 70, and the level_up sound. Because the second ball is also worth 25, the total probably hits the old threshold exactly, so a rest of 0 cannot tell carrying over from resetting. That is why LevelUpKeepsTheRestAndRaisesTheThreshold exists: it sets currentExp to 60 directly and checks 10 of 70. That path skips real pickups.

I will make the second scene ball worth 30 instead of 25. The pickup test then expects 5 and 5f with the threshold still 70, and the separate test can go. The exact-threshold case is no longer pinned, but a rest of 0 is just the general rule with nothing left over. Other tests that depend on that scene ball's value still need a look.